The log file writes its timestamp backwards. Entries logged with the timestamp option on come out without one, and entries logged with it off get one. The flag should mean what it says, and the test should check exactly which entry carries a timestamp.

In the file logger, the branch on doesIncludeTimeStamp is inverted. When the flag is true, it writes only logMessage plus the text. When it is false, it appends "   --   " and DateTime.Now formatted as "yyy/MM/dd hh:mm:ss.fff". The comment above the branch even states the wrong condition. The fix is to swap the two branches and correct the comment. I could negate the condition instead, but swapping keeps the positive check and reads more plainly. The format string is odd: "yyy" and the 12-hour "hh" look suspicious. I'm leaving them untouched here because they are a separate concern.

The existing test only checks each entry's prefix, and that is why the inversion slipped through. I'll anchor the patterns at the end with \r?\n$. The "with" entry must then end in the separator and a timestamp of four digits, two, two, then time with milliseconds. The "without" entry must end immediately after its text.